The site-colors code no longer builds for the .NET Framework 4.8 target. It uses the generic Enum.GetValues(Of T)() overload, which that framework does not have, and it checks for SchemeKind.Manual, a member the scheme-kind enum does not define (the custom kind is SchemeKind.Custom). Both need to compile there with unchanged behaviour. A custom scheme must still read its per-slot base colors, and every loop over scheme slots must still cover every slot. Until then the color panel, page palette and site-color reading and writing cannot ship for that framework.

In SiteColors the Scheme getter reads the angle, saturation and lightness. It then calls ReadBases only when Kind_ equals SchemeKind.Manual. ReadBases sets the primary base first and then walks every SchemeSlot except Primary. Two more loops also walk every SchemeSlot and handle shades 0 to 4: one builds the palette and override variables when a scheme is written, and one builds the wheel list. All three loops get their slots from [Enum].GetValues(Of SchemeSlot)(). That generic overload is missing on .NET Framework 4.8, and SchemeKind has no Manual member. The member that means a user-picked scheme is Custom, just as the palette code elsewhere needs SchemeKind.Triadic where it now says Triad. So this file fails to compile for that target.

The fix is to use the non-generic form, [Enum].GetValues(GetType(SchemeSlot)), and to compare against SchemeKind.Custom. The non-generic call returns an untyped Array. The typed For Each variable converts each element back to SchemeSlot, so the loop bodies stay as they are. Both overloads return the values in the same order, and ReadBases skips Primary by name rather than by position, so order does not matter here. I am keeping the Custom check exactly where the Manual check is, so only custom schemes read their bases. Generated kinds still derive their slots from the angle.

The same migration reaches other files too. ColorPanel, PagePalette, HtmlColors and Document_Table have the same enum loop. There is also a relative-path helper, a case-insensitive grey-to-gray replace that the older String.Replace cannot do, and several renamed enum members. A test should open a colors file whose scheme is Custom with distinct slot bases and check that those bases come back. It should check that a generated scheme does not read them. It should also check that writing a scheme still emits all five shades for every slot.